The pickup location list for loc2 has a malformed heading value with a stray word in front of the number. The file fails to compile, so the black market pickups cannot load at all. The loc2 entry needs a valid numeric heading so the project builds again.

`PickupLocations` is a static list of `PickupLocationConfig` entries. Each entry holds a `Vector4` of x, y, z and heading. The loc2 entry passes `sollatix.6106f` as the fourth argument. `sollatix` is an unclear identifier, and a member access followed by `.6106f` is not valid C#. So the compiler rejects the whole file, and every pickup location becomes unusable along with it.

The smallest fix is to drop the stray token and keep the numeric part, `6106f`. That leaves x, y, z and the model untouched, and loc1 and loc3 stay as they are. One catch: 6106 is far outside a normal 0–360 heading, and the other entries use values like 184.2525 and 28.8642. The engine probably wraps large angles, but the intended heading for loc2 is uncertain and deserves a look. Other files reference these locations and probably need a check too. A test should confirm the list builds with three entries and that loc2's coordinates match the expected values.